Several desktop test classes each carry their own private copies of the reflection helpers for reading a form's private fields and invoking its private handlers. Two tests, one for showing the project folder and one for "Open File Location", each rebuild the same fake desktop folder opener by hand. The copies have already drifted apart: this file's handler invoker returns nothing and looks methods up by name only, while others match on parameter count and return the result. I want one shared helper set and one shared way to record what a test asked the desktop to open, so the tests stay short and consistent.

Today this test class defines a private `Field<T>` and a `Call` next to its setup code. This `Call` returns void and finds the handler with `GetMethod` by name and `DeclaredOnly`, walking up the base types. That lookup would fail on an overloaded name. The other test classes define a `Call` that returns the invoked result and picks the method whose parameter count matches the arguments. `ShowProjectFolderOpensTheCurrentProjectsFolder` writes an `xdg-open` shell script into a `bin` folder under `dir` that appends its arguments to `opened.txt`, marks it executable, and puts that folder first on `PATH`. It then clicks `MenuDTMProjectFolder_Click` inside `Desk.Run`, waits there for the log to mention `dir`, and restores `PATH` in a finally block. `C21_OpenFileLocationOpensTheModelsFolder` in another class repeats the same script setup almost line for line.

I'll move the richer helpers into one internal static `Reflect` class in the assembly-level test file and bring them into each test class with `using static BELRORO.Tests.Reflect`. I'll delete every private copy. Choosing the parameter-count version keeps the existing call sites working: here `Call(Program.MainForm, "MenuDTMProjectFolder_Click", null, EventArgs.Empty)` passes two arguments, and callers that ignore the return value are unaffected. The fake opener becomes `FolderOpener.Record(dir, body)`. It installs the script, runs the body, waits for the log, restores `PATH` in a finally, and returns the trimmed log text, or an empty string if nothing was written.

The wait changes shape. The old code waited inside `Desk.Run` for the log to contain `dir`. The shared helper waits after the body returns. It polls until the log file exists, for up to 10000 ms, then sleeps another 100 ms so the echo can finish writing. Since the opener is a separate process, a plain thread sleep should be enough, probably without pumping the UI. An empty return string means the handler never launched the opener, and the assertion then fails with a readable mismatch instead of a timeout.

The test here should pin exactly one recorded argument equal to `Path.Combine(dir, "Shown Project")`, compared against the whole trimmed output. The other test tightens to an exact match on `dir` after stripping quotes. Every class that drops its copies needs the new using directive, and its now-unused usings still need a look.